The automated UI tests do not cover selecting information in fmAnaliseInformacao. A user picks an element type and a theme, then narrows the selection attribute by attribute: a dimension, a period filter, and a metric split into value ranges that can be edited. Next come the chart and the saved search. None of this flow is checked, so a regression in any step would go unnoticed. I want an end-to-end test on known Vendas data that follows this path and checks the element counts after each step, the chart, the detail grid and what gets saved.

The test class already drives forms headlessly. It opens a form with abrir, reaches controls by name with controle, and answers modal dialogs through the aoAbrirDialogo queue, with each queued action receiving the dialog as it opens. Message boxes get respostaMensagem. After a save, ultimaPesquisa and elementos show what was persisted. An existing test already uses btnSalvar and checks elementos(ultimaPesquisa()). I can reuse that pattern for the final step of the new scenario.

fmAnaliseInformacao takes more work than that test. Each attribute is a row in dtgSelecao, and btnSelecionar acts on the current row. So I need a small helper, atributo, that sets CurrentCell to the row whose codAtributo matches, on the txtNome cell. The dimension and filter dialogs list items in dtgDimensao or dtgFiltro, each with a chbSelecionar column. A helper marcar sets that column to "1" or "0" depending on whether a chosen column's value, trimmed, is in a given list. I trim because codes such as "2024/02" may come back padded from the database.

Dialog timing is the tricky part. If the queued action clicks btnFuncao1 directly, the click can run before the dialog's own modal loop starts. Any message box it opens would then not be answered the way the other steps are. A clicar helper posts the clicks with BeginInvoke, so they run inside the dialog's loop. It takes several button names because some dialogs need a save and then a return in that order.

The metric step is the longest. On the quantity attribute I set txtFaixas to "2" and press btnFaixas. Then I open range editing by double-clicking dtgMetrica. OnCellDoubleClick is protected, so I call it through reflection with DataGridViewCellEventArgs(1, 1). That opens a second dialog, which needs its own queued action. It sets valor2 of the first row in dtgFaixas to "9", saves and returns. Back in the metric dialog I filter and run the analysis. Among the total rows (indTotal "1") I keep only txtCodigo "002", then save and return. Both actions have to be queued in the order the dialogs open, and the whole metric sequence goes through BeginInvoke for the same reason clicar exists.

A qtdAtual helper reads the count as the first word of labQtdAtual. The expected values come from the Vendas fixture data for clients: 6 after choosing product 2, 4 after February 2024, and 2 after the 9–10 range. If the fixture differs, I will correct these numbers rather than the assertions' intent. I also want to check the chart: one series per attribute, so 3. The chart dialog only needs reading and closing. In dtgdetalhe I expect registros "3", "2", "2" on the rows with indTipo "0".

Finally I name the search "Selecionada", answer Yes and save. I assert that the saved elements are 1 and 12. I also count rows in fennotra.Selecao for that search, expecting 6, which is probably the selection steps stored per attribute. That count needs a check against how the form persists them before I rely on it. The form is closed at the end, like in the other tests. No production code has to change.